When no message box is rendered, messages sent through the message handler get queued but can never be answered. They then block every later message, and awaited confirmations hang. Without a box, showing a message or asking for confirmation should return no result at once.

Right now ShowMessageCore adds every message to _messageItems, and ShowConfirmationAsync creates a TaskCompletionSource and queues its item as well. Only a rendered MessageBox subscribes to ShowingMessage. If nothing is listening, nobody shows the queued message, so nobody ever sets its result. The queue then sits behind a message that never clears, and an awaited confirmation never completes. The simplest fix is to check ShowingMessage for null before queuing, in both ShowMessageCore and ShowConfirmationAsync, and return MessageResult.None straight away. The async path gets a completed task. I prefer this over queuing and replaying later, because a late box would surface stale messages that the caller has already moved past.

The test should call ShowMessage and ShowMessageAsync before any MessageBox is rendered and expect None from both, including the Confirmation type. After rendering a box, the existing checks should still hold. I also want to assert that a shown Error message actually appears in the popup body, so I know the queue is not blocked.